In the enemy gun firing code, the object taken from the bullet pool and the object taken from the missile pool are both held in a local variable called `target`. In the missile branch, the component reference is called `bulletController` even though it holds an `EnemyMissileController`. These names suggest the enemy is aiming at something, which makes the firing loops hard to follow. The names should say what each object is: a bullet, a missile, and a missile controller. Firing behaviour should not change at all.

Both firing loops walk `currentGunLocations` and pull an object from a pool with `GetBulletObject()`. If the pool is empty, they return early. In the bullet loop, the pulled object gets random yaw spread, is launched through `BulletController.goBullet`, and is turned toward `PlayerTransfrom` when that is set. In the missile loop, the object is activated, positioned and rotated at the barrel, and then `StartMissile()` is called on its `EnemyMissileController`. In both loops the pulled object is stored in `target`, which a reader naturally takes to mean the thing being shot at. That is confusing in the bullet loop in particular, because `PlayerTransfrom` is the real target there. The missile loop also reuses the name `bulletController` for a missile controller.

I'm doing a pure rename, scoped to each loop body: `bullet` in the bullet loop, `missile` and `missileController` in the missile loop. These are locals, so nothing outside the methods depends on them and no other file needs to change. I'm also dropping the redundant parentheses around `gunLocations.position` and `gunLocations.rotation` while I'm in those lines. That only changes formatting. I'm leaving `PlayerTransfrom`, `GetBulletObject` on `MissilePool`, and the loop variable `gunLocations` alone, because renaming them would reach beyond this local cleanup.

The early return on an empty pool, the order of activation before `StartMissile`, and the `LookAt` after `goBullet` all stay exactly as they are. A regression check only needs to confirm that volleys fire the same as before. That means the same spread and the same handling of an exhausted pool, where the remaining barrels stay silent.